Two tests in the Sozok31.Tests namespace have misaligned code. One reads the previous year's data through "データ変換" and the other builds an amended return through "修正申告データ作成". In both, the body of the `using (var main = MainWindow.Start())` block sits at the same indentation as the `using` braces. That makes it look as if the statements run outside the window's lifetime, which misleads anyone reading or extending the tests. The bodies should be indented one level deeper than their `using` statement, matching the rest of the file. Test behaviour must not change.

Both tests open the main window with `using (var main = MainWindow.Start())` and then drive it. The first registers a modal handler, clicks "データ変換" and checks the converted `DataManager`. The second clicks "修正申告データ作成", deletes the source file and checks the amended-return fields. The code inside each block is correct. It just starts in the same column as the braces of its `using`. In the first test that column is four tabs and in the second it is three. Every statement inside the window's lifetime therefore lines up with the block delimiters, as if it were a sibling of the `using` rather than its body.

The cause is probably that the `using` wrapper was added around code that already existed, and the contents were never shifted over. Nothing about this affects compilation, because C# ignores the whitespace. The harm is to the reader. It is hard to see at a glance that `MainWindow.Data(main)`, the assertions on `heir` and `sum`, and the second `ConvertMain.Syusei(d)` round all run while the window is still alive. In the second test that matters: `File.Delete(file)` is called right after the click, and the scope of `main` is exactly what a reader needs to see.

The fix I want is purely to add one tab to each line inside the two blocks. I could instead restructure the tests, for example by putting the window start in a helper or a fixture, or by using a `using` declaration without braces. Either would remove the nesting altogether. But both go beyond the complaint, and a helper or fixture could change how disposal is ordered relative to the `finally` block in the first test. A plain re-indent keeps the current structure and ordering exactly, and anyone reviewing it can confirm that nothing but leading whitespace moved.

There are details to watch. The file indents with tabs, so the extra level must be a tab and not spaces, or the alignment will look wrong in editors with a different tab width. Blank lines inside the blocks should stay empty rather than gain trailing whitespace. The Japanese comments and the string literals, including "商\u3000\u3000\u3000\u3000品" and "Ｕ", must be left byte-for-byte as they are. The only thing that changes is the whitespace before each line. The closing braces of the `using` blocks, the outer `try`/`finally` in the first test and the `d.Save(file)` before the second block already sit at the right depth, and I leave them alone.

Nothing else needs to change alongside this. The helpers these tests call, namely `PickFile`, `MainWindow.OnNextModal`, `MainWindow.Click` and `MainWindow.Data`, keep their signatures. Other tests in the file may have the same misalignment and still need a look, but I will only touch these two blocks so that the change stays small.

No new test is called for, since no behaviour changes. The existing two tests are the check. They should compile and pass exactly as before. They still pin down that conversion leaves `FilePath` empty and sets `X_Nendo` to "2019" and the reiwa era. They also pin down that an amended return moves filed amounts into the prior-amount columns and rolls them forward again after a second `Syusei`. A whitespace-ignoring comparison of the file before and after should show no differences, which confirms the edit is cosmetic.